Sprite drivers and logic components are looked up under several parallel sets of identifiers. Some code uses SpriteDriverDef and SpriteLogicDef, some uses SpriteLogicList, and some uses SpriteLogicNameDefine. With that many schemes, it is easy for a component to be registered under one key and requested under another, which leads to null lookups at runtime. The player skill-arm driver should register and fetch its collaborators (the player target driver and the view logic) through the single shared grouping that the rest of the sprite code is moving to, and it should behave exactly as it does today.

Today SpritePlayerSkillArmDriver passes SpriteDriverDef.SkillArm and SpriteLogicDef.SkillArmComponent to its SpriteSingleDriver base constructor. In two skill-casting paths where intSkillActionType is 1, it fetches the target with driver<SpritePlayerTargetDriver>(SpriteDriverDef.Target). That target is used only if it lies within 10 units. The driver also reads intSex through logic<SpriteViewLogic>(SpriteLogicDef.ViewComponent) to pick male or female sound clips. Other sprite files are being moved off SpriteLogicList and SpriteLogicNameDefine at the same time, so this file has to use the same grouping. Otherwise its lookups will fail against components registered under the new keys.

I am mapping each old key one-for-one: SkillArm becomes DriverGroup.SkillArm and LogicGroup.SkillArm, Target becomes DriverGroup.PlayerTarget, and ViewComponent becomes LogicGroup.View. I am not adding local aliases or keeping the old constants as a shim. Mixed schemes are exactly what causes the mismatch, and every call site has to agree on one source. The control flow, the distance checks and the Send20000 arguments stay untouched.

One file casts with (int)LogicGroup.Move, so the new groups are probably enums. I still need to confirm that the driver<T> and logic<T> overloads and the base constructor accept these values without a cast here. I also need to check that DriverGroup.PlayerTarget is the key SpritePlayerTargetDriver actually registers under. If it is not, the driver lookup fails and reading objTarget from its result throws, instead of objTarget quietly coming back null. A test should pin down that a player sprite built with this driver resolves a non-null SpritePlayerTargetDriver and SpriteViewLogic through the new keys, and that the skill-arm driver itself can be retrieved under LogicGroup.SkillArm and DriverGroup.SkillArm.